The GUI layout code is cluttered with redundant `(float)` casts on integer sizes such as `Height`, `Width` and `MaxWidth` before they are multiplied or divided by float literals. The cast changes nothing, because C# already promotes the int, but it makes the sizing arithmetic harder to read and maintain. Remove the noise across the GUI code while keeping every computed position and size exactly as it is.

The control drawing code computes things like the image inset `off2` from `Height * 0.25f`, the label offsets from `Width * 0.5f` minus half the measured text size, and the cap scale `s` from `Height / 128.0f`. Each time it casts the integer dimension to float first, even though the other operand is already a float literal. In C#, int times float or int divided by float promotes the int to float implicitly, so the explicit cast has no effect on the result. The same pattern appears in the dialogs that halve `Width` or `MaxWidth` to lay out button and checkbox columns. Dropping the cast everywhere gives identical values, and the existing comments stay true: Height 80 still gives an inset of 20, and Height 64 still gives s = 0.5.

I am only removing casts where a float literal is present. If a cast sits on an int-by-int division, removing it would turn the division into integer division, so I need to check each site's literal rather than doing a blind find-and-replace. The outer `(int)` truncations stay as they are. No behavior should change. A quick check is that the computed rectangles for a few sample Width and Height values match before and after.